When a command line starts with a frame count, `Run` checks that the number is valid and then reads it a second time to drive the frame loop. The count should be read once and reused. That keeps the validity check and the loop from drifting apart if either is edited later.

Right now `Run` calls `int.TryParse` on `words[0]` only to set `counted`, and throws the parsed value away with `out _`. Later the frame loop calls `int.Parse(words[0])` again to get its starting value. The two calls agree today, since the second only runs when the first succeeded. Still, the loop depends on a separate parse that nothing ties to the first, and any later change to how the count is recognised would need updating in both places. I'll capture the `TryParse` result in a local `count` and start the loop from it, or from 1 when there is no count. That removes the second parse and needs no other change.

Behaviour should stay the same. If the first word isn't an integer, or is too large for `int`, `counted` stays false, the word goes through the switch, and the loop runs once. A count of zero or a negative number makes the `frame > 0` condition fail at once, so no frames run. Tests should pin down a few cases: "3" followed by a word holds input for three frames, a line with no count runs one frame, and "0" or a negative count runs none.